The classic POS tests repeat the same setup in several places: switch the cash-drawer form off, set quick print to 0 or 1, run the print, then restore both settings in a finally block. The dialog-driving timer helper is private to the classic POS tests, so the new POS tests hand-roll their own timer to fill the custom item dialog. The test code should be tidied so the setting swap is written once, the dialog helper can be used from any test class, and the tests behave exactly as they do now.

In the classic POS tests, `WhileDialogsOf(Of T)` is a private sub. It starts a 100 ms timer and runs the action. The timer ticks inside any modal loop the action opens. On each tick it finds a visible form of type T that has not been handled yet. It skips that form on the first tick after it shows, so its Load has run, then passes it to the callback and closes it if it is still visible. Separately, the discount, line-discount, take-away and permit tests each copy `_Enivornment.Setting6` and `objSetting.LocalSetting.QuickPrint` into a `Saved` array. They set the first to True and the second to 0 or 1, run the print, and put both back in a finally. The same four lines of save and restore appear again and again.

In the new POS tests, the Ctrl+N custom-item test builds its own timer. It looks for a visible `AddCustomItems`, stops the timer, fills `txtItemName` and `txtItemPrice`, and invokes `AddItem`. It is the same pattern as the helper, but the helper is private to another class. I will move `WhileDialogsOf` as it is, made Public, into the shared `TestDatabase` module. That module already holds `Member` and `Messages`. Then both test classes can call it. The Ctrl+N test changes in one way. Its callback now runs one tick after the dialog first shows instead of on the first tick, and the helper closes the dialog if `AddItem` leaves it open. That is harmless, and probably closer to correct, because Load will have run before the text boxes are filled.

For the setting swap I will add a private `WithQuickPrint(QuickPrint, Action)` to the classic tests. It saves both values, sets Setting6 to True and QuickPrint to the given value, and restores both in a finally. A general "with settings" helper that takes arbitrary getters and setters would be more flexible. Only these two settings always travel together, though, so a narrow helper reads best. Where a dialog is involved, the helper wraps the `WhileDialogsOf` call. The permit test keeps its own save and restore for `CheckPermit` and `PermitRequiredGroupID`, trimmed to those two values.

One change in scope needs a look. In the take-away test, the settings were previously set before `frmPOSClassic("S-TA")` was constructed and shown. Now they cover only the `PrintInvoice` call. The other tests already set them after opening the form, so the form probably reads QuickPrint and Setting6 only when printing. I still need to check that frmPOSClassic does not read them at load. That test's finally now only cleans up the section and session rows. Its INSERT also uses `?` as the placeholder, and I will switch it to `@p0`, which is probably what `DB.Run` binds. I need to confirm that against the helper's parameter naming.

Edge cases: the restore must still happen if the action throws, and the finally in `WithQuickPrint` keeps that. Nesting order changes in the permit test, where the quick-print settings are now restored before the permit settings. The two sets are independent, so the order should not matter. Anything else that still refers to the private `WhileDialogsOf` must now resolve to the module version. Because the module is imported implicitly, the calls should not need to change.

No behaviour under test changes, so the existing assertions are the check. The discount test should still record 340 less 10% on tblInvoice30 and the rounded settlement. The line-discount test should still record quantity 2. The take-away test should still keep table W1 with one billed invoice. The permit test should still leave tblSettlement30 empty. The custom item should still get its own OT number apart from Paneer Tikka.